In the tutorial, pressing a control before the step that asks for it, or pressing the wrong control, can still count toward a lesson. This can skip or spoil a step. A step should advance only when its own control is used while that step is showing.

Today the left, right and skill buttons pass their press to the player and also, without any condition, to the tutorial's check. Left and right call PressMove, Jump calls Jumped, the skill buttons call PressSkill, and the hero's animation event calls FinishedCombo. None of these checks knows which step is on screen. So a left tap during the intro, or a right or attack tap while MoveLeft is showing, can be recorded against a lesson it doesn't belong to. I'd rather not touch the tutorial's own logic. In the scene wiring I'll make each forward to a check depend on whether the matching step object is active: MoveLeft, MoveRight, Jump, Skills and Combo. The player still gets every press, so the hero moves as usual.

The test should cover each case. A left hold before MoveLeft appears must not carry over. A right hold and repeated attack presses during MoveLeft must leave the tutorial on MoveLeft after a wait. A proper left hold afterwards must then reach MoveRight within a second.